Several dialog plug-ins in the Landreallocation DialogPlugins namespace misspell "Municipality" as "Municpality" in the private field and constant that track the municipality intersection tree view. The control string itself, "$APIMUNICIPALITYTREEVIEW", and the resource name are already spelled correctly, so the identifiers don't match them. That makes the code harder to search and read. Please correct the spelling consistently across all affected plug-ins, with no change in behaviour.

Right now each of these plug-ins declares a bool treeViewMunicpalityIsExists and a const treeViewMunicpalityName holding "$APIMUNICIPALITYTREEVIEW". During setup it checks whether Dialog.Controls contains that name and sets the flag. Later, if the flag is set, it calls IntersectionTreeviewHelper.Initialize with the name, Properties.Resources.InfosTreeviewMunicipalityGroupText, GetNameNumberIdent and GetMunicipalityIntersectionSettings. The only problem is the typo in the two identifiers. It doesn't match the string value, the resource key or the settings method, so a search for "Municipality" misses these members.

The fix is a plain rename to treeViewMunicipalityIsExists and treeViewMunicipalityName, applied to every declaration and every use. Both members are private, so nothing outside each class refers to them. The rename has to cover this plug-in and the two sibling plug-ins with the same pattern, one of which is GmRealEstateOldDialogPlugIn. I'll also grep for any other "Municpality" spellings that may remain elsewhere. The constant's string value must stay exactly "$APIMUNICIPALITYTREEVIEW", because that is what the dialog controls are looked up by. No test is really needed beyond a successful build. If dialog tests exist, they should still show the municipality tree view being initialized when the control is present.